The INI helper in the sample client declares its Windows profile-string imports with a library name that has a stray trailing space, "kernel32 ". That name is fragile and may fail to resolve. Reading and writing INI values should work reliably, and the read method should be tidied.

The INI helper wraps WritePrivateProfileString and GetPrivateProfileString through DllImport, and both attributes name the library as "kernel32 " with a trailing space. Whether the runtime tolerates that depends on how it builds and probes the file name. Probably it works today only because of lenient probing, or it surfaces as a DllNotFoundException on some runtimes. Either way, it is a typo rather than intent. The fix is to name the library exactly "kernel32" in both declarations. I am keeping the bare name without ".dll" so the runtime's normal name resolution applies. The signatures and entry points stay as they are.

While in this file, the read method copies temp.ToString() into a local only to return it. I will return the string directly. Behaviour is unchanged: a 255-character buffer, an empty default, and Section, Key and Path passed through.

A test should write a value to a temporary INI file and read it back through the class. It should also check that a missing key reads as an empty string.